Several spots use misleading local names. The ranking updater's loop calls a single PropertyInfo "properties", and the critics builders store the compressed list in a variable named "f". I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

The ranking updater returns early when the source and destination Ids differ. Otherwise it walks the source's public properties. It skips any whose type is in IgnoredTypeList and any that cannot be written. It then looks up a property with the same name on the destination and copies the value when that property exists, is writable and has the same PropertyType. The loop variable is called "properties" but holds one PropertyInfo per pass, which makes each check read as if it applied to a collection.

I rename it to "property" in every place it appears and leave the logic untouched. In the series and episode critics builders, "f" becomes "critics". This is purely cosmetic, so the filtering, the Id guard and the null checks stay as they are. No new test is needed. Any existing tests for the updater and the builders should pass unchanged, and a compile check would confirm no reference was missed.